In a driving-academy lesson, running off the road is noticed by the racing system, which counts an out-of-road fine, but the lesson itself never charges for it. The fines counter, the fines money, the black points, the HUD's fines label, the lesson score and its stars all ignore it, and the saved lesson results leave it out as well. Leaving the road should be fined in the lesson like hitting an obstacle is. It should cost the same money and black points, lower the score by the same amount, and be saved with the lesson, so that results reflect how the player actually drove.

The lesson-fines test hits two obstacles and drives the car off the road. After that, RacingSystem's outOfRoadFinesNumber is 1, but driveAcademyInterface only reports finesCount 2, finesMoney 400 and blackPoints 4. The HUD counts up to "- 400", the score saved under Key(0) is 70, and the lesson earns two stars. The out-of-road event is recorded on the racing side but never reaches the academy's fine bookkeeping. I expect the car's OutOfRoadChecking reports through RacingSystem and stops there. I still need to check where that hand-off ends.

The fix is to let that same path, the car's OutOfRoadChecking going through RacingSystem, also raise a lesson fine. A separate road check inside the academy would duplicate detection that already exists and could disagree with it. The new fine should cost what each collision costs here: 200 money and 2 black points, which takes the totals to 3, 600 and 6. With 15 points off per fine, the score becomes 55 and the panel plays "oneStar" instead of "twoStars". The saved finesCount0 and PlayerFinesCash0 have to become 3 and 600. The fine at index 1 should still be saved as "Collision", so the new fine must not displace or reorder the collision entries. I also need to make sure one excursion off the road gives exactly one fine. outOfRoadFinesNumber should stay at 1 while the lesson count goes up by one, with no double charge from both the racing system and the academy.

The test should pin down all of these numbers, the "- 600" HUD label after the count-up, the star animation, and the saved prefs. It should also check that no exceptions occur and that the current level still advances to 1. The comment should say the fine now comes from the car's check through RacingSystem.